The zone parameter code in UiGenerator mixes raw offsets (2, 3, 27, 28, 40) with named constants. One constant, ZoneControlEnableParamId, duplicates the value 2 that ZoneFloorLimitDipParamId also uses. This makes it unclear what each address means. The aim is consistent, unambiguous naming without changing behaviour.

Across the UiGenerator partials, zone addresses are built as zone * 100 plus an offset. Some offsets use constants like ZoneEnableParamId and ZoneLimitEnabledParamId. Others are bare numbers or carry misleading local names such as applicationTypeAddress or floorHeatingEnableAddress for offset 2. Two constants, ZoneControlEnableParamId and ZoneFloorLimitDipParamId, both equal 2, so a reader can't tell which meaning is right. The other uses treat offset 2 as the floor limit DIP, so I'm dropping ZoneControlEnableParamId and keeping ZoneFloorLimitDipParamId. In the active-zone loop I'm renaming enableParam to enableAddress, because it holds a register address, not a parameter id. That matches names like enabledAddress elsewhere.

This should be a pure rename. Each constant I substitute has to resolve to the same number as the literal it replaces. The 20 s timer becomes refreshTimer because it drives the round-robin refresh. I still need to check that no remaining code references ZoneControlEnableParamId. The room-temp source and follow-sensor swap changes which address feeds which variable, so that needs careful review. Tests should pin down the active-zone detection, where only zones whose enable value is present and non-zero are active, and the floor-limit lookups, where a zero DIP value yields null.